The PlayerController code still reads several game-state members through short, meaningless names. In this file these are a hold/fault counter and a current-time accessor used when fading the partner's transition. That makes the hit-gating and animation-blend logic hard to read or audit. The wanted outcome is that these call sites use the game class's descriptive member names, with the same behaviour.

In this file, the hit check returns HitResult.dfj when Game.lz is below HoldTicks and AimMode is positive. Judging by the other call sites, lz is a fault cooldown counter. Elsewhere it is added to start and end indices in Set. The blend code uses Game.ip() four times to measure time since Behavior.Playback.StartTime or Partner.TransitionStart. It returns early once that elapsed time exceeds FixedConst.hlf, and otherwise scales g down in proportion. The game-side members are getting readable names: FaultCooldown and GetTotalTime. Every reader in the partial PlayerController classes has to move to them together, or the build breaks.

I'm only swapping names and leaving every comparison, the early returns and the scaling formula untouched. One thing needs care. Another file currently stamps TransitionStart from Game.Now() and is moving to GetTotalTime(). So after this change the elapsed-time subtraction here uses the same clock on both sides, which is probably the intent and is worth confirming. A test should check that the dfj gate fires at the same cooldown values as before. It should also check that the partner blend factor decays identically over the hlf window after a bay transition.